When a captured point is left to the other team, it should turn neutral after the stop-capture timeout, about 10 s, before anyone can take it again. On clients it does not show as neutral: the capture notification carries a value that matches no real team, so the point's colour and state are wrong.

When the stop-capture coroutine finishes, the server clears the capture and picks the recapturing team in `teamCapturing`. It then calls `CallRpcCapturePoint((byte)2)`, a hard-coded 2, not the team the point now belongs to. Clients pass that to `OnStopCapture((Team)2)`. So they get a team value that is not the neutral one, while `syncTeamCaptured` holds -1. The RPC parameter is a `byte`, so the neutral -1 cannot even be sent as it stands.

I will make the RPC carry the real `teamCaptured` in both the capture path and the neutral path. I will widen it to `sbyte` end to end: `CallRpcCapturePoint`, `RpcCapturePoint`, and the reader cast in the invoke stub. I still need to check how the call side writes the value as a packed uint, so that -1 survives the trip. The test captures the point with the guest's car. It then fires `OnTriggerExit` for the car, leaves the player on the point, and waits up to 11 s for `syncTeamCaptured == -1`. Finally it asserts that the `SpriteRenderer` shows the neutral grey.